After I upload a new profile picture, my own panel in the messenger keeps showing the old picture until I log out and back in. At login the panel shows my current picture correctly. I want the new picture to appear in my panel right after the upload, the same way it appears at login. A user who just changed their photo needs to see that the change took effect.

The panel control subscribes in its event setup to MyInfo.Instance status changes, count changes and bookmark-list changes, and RemoveEvent detaches them again. Nothing in it reacts when my own detail info arrives again later. From the intended behaviour, after an upload PictureManager probably requests my user details again, and those come back through SystemLoader.CafeCommand.GetUserDetailInfoCompleted. No one here listens for that, so MyInfo.Instance.Picture stays stale and the panel never requests the new image. I still need to confirm that PictureManager really issues that request and that the completed event carries the new picture value.

I plan to subscribe to GetUserDetailInfoCompleted in the same place as the other handlers and unsubscribe in RemoveEvent, so it follows the existing lifetime pattern. The handler ignores an empty Info, ignores details for other users (I check with MyInfo.ItisMe on the ID), and ignores a picture value that matches what MyInfo already holds. Otherwise it stores the new picture on MyInfo.Instance and calls PictureManager.RequestPicture for my ID and PictureInfo, which is how the panel gets its picture at login. I choose this over polling or a separate upload callback in the panel because the detail response is the authoritative value and already arrives. The event is probably raised on a background thread. If RequestPicture touches controls, it may need the InvokeRequired pattern that Logout uses.

A test should check three things. Details for another user change nothing. Details for me with the same picture do not trigger a second request. Details for me with a different picture update MyInfo.Instance.Picture and request the picture exactly once.